The test project has several copies of its fake-and-stub helpers. Some tests reach into WindowClosingTests for its nested Fake, others use a separate Stub, and the app service wiring is repeated across fixtures. I want one shared fake helper so tests stop depending on an unrelated test class and stay consistent.

Right now ShellComponentTests registers its ISystemInteropService through WindowClosingTests.Fake<T>.Create(). That makes a component test depend on a nested helper inside an unrelated test class. UpdateServiceTests does the same job with a different Stub<T> helper. MsbtAppJobTests also pulls several fakes from WindowClosingTests and spells out the whole app service graph inline. Once Fake<T> is a standalone helper in the test namespace, this file can call Fake<ISystemInteropService>.Create() directly. The shell-related usings, Microsoft.AspNetCore.Components and Microsoft.Extensions.Logging.Abstractions, look unused here, and dropping them probably just tidies up.

I'm unifying on one Fake rather than keeping both Fake and Stub, so there is a single place for default behaviour. Other files need the same rename: UpdateServiceTests goes from Stub to Fake, and MsbtAppJobTests uses the shared fakes through a common service builder. WindowClosingTests probably needs its nested Fake removed or pointed at the new helper. Nothing about what the tests check changes. They should compile and pass unchanged, and the shell render test should still resolve its interop service.